When the device search reaches a serial port that cannot be opened, for example because another program is holding it, the search gets stuck. It retries that same port on every tick and never reaches the stimulator sitting further down the device list. A busy port should be skipped the same way a port that opens but never answers is skipped, so that the search moves on and the stimulator connects even when an unrelated busy port comes earlier in the list.

Right now the search step asks for the connected device list and picks the entry at CurrentDevicelistNumberToTry. If OpenDevice succeeds, it logs "Reading Port", advances the sequence and returns. If OpenDevice fails, execution just falls out of that block. The comment there says the sequence stays on this step and the same entry is tried again on the next tick. Nothing advances the index on that path, so a permanently busy port at the front of the list blocks everything behind it. Entries that open but fail the name check already get passed over, and the header comment says the index moves past them. The cleanest fix is to send an open failure down the same path: call DeviceNotFound() and return right after the failed open. That should advance to the next entry and reuse the existing wrap-around, where an index at or past the list length reports "no devices" and the DISCONNECTED case restarts from entry 0. DeviceNotFound() probably does the index increment, but I should check that before relying on it. I'd rather reuse that path than add a retry counter, because a port busy now may be free on the next full cycle anyway.

I also need to update both comments so they describe skipping, not retrying. The startup test should put a busy port ahead of a silent port and the stimulator. It should assert that DeviceNotFound() appears in the log, that "Reading Port: ttyUSB0" never appears, and that ttyUSB1 is read before ttyACM0 and the device ends up ready.